A completed level never earns a medal. `currentBadge` probably stays "None", so the debriefing's score page shows no trophy. The level's best result, which the menu shows on the level's card and which unlocks the next level, is saved only when `UnlockAchievementAndSendTimeScore` is called, not when the run ends. That method also reports nothing to the platform's game service.

A completed run should earn Gold, Silver or Bronze from its time score, using per-level limits. It should record its best result when it completes. Finishing should report the level's achievement and leaderboard score.

Today `SaveLog` sets `isCompleted` and `saved`, then builds the JSON record, and it never touches `currentBadge`. Nothing in this class gives a medal, so a finished run probably keeps "None" unless other code sets it, which still needs a check. The PlayerPrefs update for `LV<n>BestScoreWings` and `LV<n>BestTimeScore` lives in `UnlockAchievementAndSendTimeScore`. Despite that method's name, it unlocks no achievement and sends no score. It also stores whatever badge is current, which is usually "None", so the menu card and the unlocking of the next level depend on that call happening at all.

I will compute the medal inside `SaveLog` when `completed` is true. For each `levelNum` from 1 to 6 I keep a table of three ascending time limits. The first limit that `timeScore` does not exceed gives Gold, Silver or Bronze in that order. Levels 1 to 4 use 150, 180 and 240. Levels 5 and 6 use 120, 150 and 210. The tutorial at index 0 and the entries at 7 and 8, the random mission and editor levels, get empty arrays. `Array.FindIndex` then returns -1 and the badge stays "None".

I move the best-result save into the same block, directly after the badge is set. This keeps the save out of the method meant for reporting, and the debriefing and menu see the medal as soon as the run ends. I considered computing the badge in the debriefing UI instead. I rejected that because the logger already owns `timeScore` and `currentBadge`.

The comparison stays strictly lower, so a tie keeps the earlier record, and an empty stored badge string still counts as "no result yet". A failed run earns no medal and saves nothing. A `levelNum` outside 0 to 8 would index past the table, so I should confirm the range of level numbers. I need `using System;` for `Array`. With the save moved out, `UnlockAchievementAndSendTimeScore` becomes two calls. The first is `Social.ReportProgress` with "LV<n>Completed" at 100. The second is `Social.ReportScore` with `timeScore` on "LV<n>TimeScore". Both pass null callbacks.

The tests should check several things. A level 1 run with penalties ends in Silver, and the score page shows the SilverMedal trophy. After Escape, exactly those two report lines appear in that order. The menu card then shows the saved time and medal, and level 2 is unlocked. A replay that starts with a stored Bronze result of 200 should keep whichever time is better.